Today the app boots, logs in against the game servers, and then stalls, because nothing shows a lobby. The host closes it with exit code 1 and the log line "the lobby did not show". After login the app should fetch the games info, show the lobby in its Lobby room with the games sorted into rooms, and exit cleanly. This is the first real screen a player reaches.

Right now the start test runs the host with a 5-second timeout and expects "the lobby did not show" and exit code 1. That is because after LoginStage logs in, no stage follows and no part holds a lobby screen. RoomName and RoomType are empty classes, so nothing can map the games info's room ids to rooms. I'm adding a LobbyStage after login. It requests games info from the api server with the user's session and refuses a response that has no game list. It then initialises the LobbyScreen, puts it on the components, and logs the current room and the game count per room. Its Exit takes the lobby off the screen. I'm turning RoomName into an enum whose values are the room ids (Lobby 1, HighLimit 2, GoldenRoom 3) so the mapping is direct. I'm also registering the requests, managers, icon helpers and screen in StagesModule.

The start test should now pin the stage change from LoginStage to LobbyStage, the line "Lobby shown in room Lobby; games by room: Lobby 4, HighLimit 1", "the lobby is shown", pausing and then destroying the activity, a 200 on GET /lobby-service/games-info, and exit code 0. Fetching and building can take longer, so I'm raising the timeout to 60. Separate unit tests should cover the edge cases. Games info without a list must be refused while the earlier data is kept. An unknown game must be locked and unsupported. Entering a room the lobby doesn't have must leave the lobby where it is.